When a chart part has series that lack the style templates the legend reads, the legend has nothing to draw from for those entries. Every series should carry a "series" style, and variance series should also carry "positive" and "negative" ones. The chart's saved styles must stay exactly as they were.

The legend looks up style templates by key on each series in Part.Series. It expects "series" for all of them, plus "positive" and "negative" for series whose Calculation is Variance or VariancePercent. Some series have no entry for a key, or have an entry set to null. A RestoreStyles routine already puts templates back by series index and style key, and it does nothing when none were saved. So the natural approach is to fill the gaps with an empty CustomSeriesTemplate before the legend runs and record each original value in _originalTemplates. A missing key records a null template. This is better than changing the legend to tolerate absent keys, because the legend code stays uniform.

Edge cases: existing non-null templates must be left alone and not recorded. A null entry and an absent key are treated the same way. Whether restoring a null should remove the key or store a null still needs a look in RestoreStyles. The call site has to call PopulateStyles and then RestoreStyles around the legend work. A test should check that the legend entries appear and that the styles are identical after the restore.